Under Mono, the node management form misbehaves around its lookup columns. The grids on this form have drop-down columns bound to lookup tables: authentication, notification, node type, timetable, port group and event-log watch. These columns do not show or keep their values the way they do under .NET on Windows. The IP address grid also comes up empty even though its data has been loaded. The form should work the same on both runtimes: every lookup column shows its display text and can be edited, and the address grid lists its rows. Without this, the tool cannot be used on Linux.

The form's designer code builds every lookup column as a plain System.Windows.Forms.DataGridViewComboBoxColumn. Each one sits next to a BindingSource that supplies its choices: tbl_AuthBindingSource for nodesAuthFK, tbl_NotificationBindingSource for Notification, bsNodeType for Nodetype, tbl_TimeTableBindingSource for dgvTTIDFK, dIMPortgroupBindingSource for portsGroup, and dIMEventLogWatchBindingSource for evtWAId. On .NET this works. On Mono's DataGridView, the stock combo box column probably does not resolve or format data-bound values properly, so those cells come out wrong. I want one type that carries a Mono-specific fix, and I want every bound lookup column to use it.

I'll add a NodeWatch.scComboBoxColumn and switch these six columns over to it. The alternative the form suggests is to patch each grid in code: handle CellFormatting, or rebuild Items after the fill. That spreads the same fix across several grids and event handlers, and it is easy to miss one. A single column type keeps the fix in one place and leaves the designer code readable. The new class should probably derive from DataGridViewComboBoxColumn. That way the properties the designer already sets later in InitializeComponent keep applying unchanged, such as DataSource, DisplayMember, ValueMember and DataPropertyName, and the designer can still open the form. I'll leave portsProtocol as the stock column. Unlike the others, it has no binding source created beside it, so it probably uses a fixed item list that doesn't hit the problem; I should confirm that before leaving it alone.

Other parts also have to change. The field declarations at the bottom of the designer file need not be retyped to the new class, since a subclass of DataGridViewComboBoxColumn can be assigned to them as they are. The address grid has a separate problem. Mono seems to bind its columns when the handle is created, which happens before the table adapters fill the dataset. So in the load path, after the fills, I'll set tbl_IPAddressDataGridView.DataSource to null and then back to tbl_IPAddressBindingSource, with a comment explaining why. Resetting the DataSource should be harmless on .NET. I still need to check that it doesn't drop column settings or selection that the load code relies on right afterwards. The later code that reads tbl_NodesDataGridView.SelectedCells concerns a different grid, but its ordering after the rebind deserves a quick look.

There are edge cases. A foreign key can be null or point at a row missing from the lookup table, for example a node without a timetable or auth entry. The new column must not throw or show a data error there. It should behave as the stock column does: show an empty cell. A value chosen in the drop-down also has to write back to the underlying row, not just display correctly. Regenerating the designer file must not silently swap the columns back to the stock type, so the class has to be something the designer can instantiate.

A test should open this form under Mono with loaded data. It should check that each of the six lookup columns shows display text rather than raw keys or blanks. It should change a value in one of them, save, and reload to see it stick. It should confirm that the address grid lists the addresses for the selected node. The same steps on .NET should show no change in behaviour.